Two methods in the type-reference and local emit code have names that say nothing about what they do. One returns a type node's display text for diagnostics, and the other looks up an extern alias's namespace. Readers of the emit paths and the error reports can't tell what is being called. The methods should have names that say what they do, and callers across the project should use those names, with behaviour unchanged.

When a pending type is rejected, the emit code passes the TypeInfo to BbP4BXOnDa0 and then reports code 138 through QtI4BKvky1N. The last argument is b.VjeaM38mrsI(), which is the node's text for the diagnostic. So I'm calling it GetDiagnosticText. The LocalEmit path calls a.Host().bkH45rYYKD8(...) with the span's name. If that returns a non-null TreeNode, it becomes a BindingNode, so it resolves an extern alias to a namespace. I'm calling that GetExternAliasNamespace. I'm only renaming. I won't wrap the old names, because forwarding shims would keep the unclear names around.

The rename has to reach every caller. The TypeAnalysis helpers, the DynamicEmit field diagnostics, LazyBindings and EntityMerge all call VjeaM38mrsI on ArrayNode or TypeInfo, and the comments that mention it need updating too. I'll check for overrides of either method, since a missed override would no longer compile, because it would have nothing left to override. Tests should confirm that codes 138, 208 and 1959/283 still carry the same text, and that extern alias binding still resolves.